Under an English-language locale, a receipt whose amounts are written with a decimal comma ("10,00", "25,50") is read with the comma as a thousands separator, so the prices come out a hundred times too large. Both "1.5" and "1,5" should read as one and a half whatever the locale. Separately, when a bonus item goes through receipt correction, its price before discount should be handled properly.

The shared parsing helpers, ParseToDouble and its decimal counterpart, try the current culture first, then the string with '.' swapped for ',', then with ',' swapped for '.'. The first attempt uses the default number style, which allows thousands separators. Under en-US, "10,00" therefore succeeds at once as 1000, and the fallbacks never run. The existing comment already admits this. I will pass NumberStyles.Float with CultureInfo.CurrentCulture to every attempt. Float allows no group separator, so under en-US "10,00" fails the first two attempts, and the third turns it into "10.00" and parses it as 10. I will not make the first attempt culture-invariant, because that would break input from the Polish locale. The test switches the thread culture to en-US, replaces the dotted amounts in the sample JSON with comma ones, and checks that PriceGross is 10.00 and TotalPaid is 25.50. It restores the culture in a finally block.

For bonus items, ReceiptCorrector probably needs to reset PriceGrossBeforeDiscount to the gross price, but only when its second constructor argument is true. I still need to read the corrector code to confirm what that flag means. The test marks the first item as a bonus, runs the corrector with false and checks that PriceGrossBeforeDiscount is still 12.00. It then runs it with true and checks that the value becomes 10.00.